A cart can hold two lines for the same rentable product: one asking for a specific seat width and one with no width chosen. Each line seems to be checked against stock on its own, so the same units can be promised to both. Take two stocks of width A and one of width B. A line for two of width A plus a line for two of any width wants four units, yet order creation may accept it. Such an order should be refused as out of stock. Separately, when a store display unit is turned into a customer rental, the order's pickup address should record that store.

My guess is that order creation checks each cart line against stock on its own. The line for width A sees two A stocks and passes. The line with no width sees all three stocks and also passes. The total demand of four is never compared with the three units that exist. The result is an order that can't be filled, which surfaces later as two lines claiming the same physical stock. What I want is for the checkout in this scenario to fail with 801, the EmptyStock code.

A single total check for each product isn't enough. It would miss cases where a width-specific line asks for more of its width than exist while other widths fill the count. So availability should be worked out across all lines of a product together. Lines that ask for a seat width are served from their own width first. Lines with no width then take only what is left. That order has to hold whatever order the lines sit in the cart. Otherwise an unconstrained line listed first could take A units and make a satisfiable order fail. I still need to find every place stock is counted or reserved during create, so they all agree.

The new test builds the exact case: two A stocks, one B stock, width A ×2 added via AddToCart, then an any-width ×2 line, and it expects 801. I'm also adding an assertion to the display-to-rental test. It checks that the type-100 OrderAddress of the rental carries the store's Id, since that rental is picked up at the store. Whether the conversion path sets StoreId today still needs a look.